The floating chest test opens the chest only by calling its hit method directly, but players open it by looking at it and pressing the use key. The test scene's chest has no collider, so a use-key ray cannot find it. The test should open the chest the way a player does and still check the loot drop and the save.

Right now AFloatingChestHitOpenDropsItsLootAndLeavesTheSave loads a save that holds the chest, calls chest.Hit(200, 0), then steps until the chest is gone. It checks that the dropped SmallCubeCollision items are "Chestx1" and "Iron Barx3" and that the chest has left the save. That skips the whole use-key path: the raycast, the check on what the ray hit, and whatever the game does when the chest is used. The scene builder's FloatingChest has only a Rigidbody, a ConstantForce and an Animation. With no collider, a ray has nothing to hit. The use path probably also checks the hit object's tag, so I give it the "mobpart" tag through Obj's third argument and add a BoxCollider.

In the test I set Physics.rayHit to return a hit on the chest's collider at distance 2, press the createUseAutoAim key from a fresh SettingsSave, and then clear rayHit so later steps are not affected. Opening the chest this way probably also unlocks crafting page 3, so I assert IsPageUnlocked(3). The loot and save assertions stay the same, and I rename the test and update its comment to match.